When a profile's data file can't be written, every form reports the failure with its own copy of the same try/catch and message box. The profile form and the weight-entry form should handle this one way, so the error message and the "stay open, leave the old file" behaviour cannot drift apart.

In the profile form, both the new-profile path and the edit-profile path call file.WriteFile() inside an inline try/catch. On any exception they show Resources.FormDataExportImportFileAccess with GeneralErrorCaption and return. The weight-entry form repeats this three more times for add, edit and delete weight, returning false. WriteFile itself writes to a ".tmp" file and replaces the real file only when that write is complete, so a failure leaves the old file untouched. That makes it fine for the caller to just report the error and keep the form open.

I'll move the reporting into one protected helper in the shared base form. It returns a bool, so the profile form can return and the weight form can return false, and neither changes its current control flow. Both forms probably derive from that base, but I still need to check the inheritance. A test should force WriteFile to throw and check that the message appears once, the form stays open, and the old file is unchanged.